The Negotiated Outstanding window is an empty docking form today, and its update, add and remove methods throw NotImplementedException. If the server sends pending negotiated deals, the client fails instead of showing them. The window should list the broker's pending negotiated (NDM) deals the way the regular Outstanding window lists orders, with one extra column for the counter TREC. Double-clicking a deal should open it in the negotiated order window so it can be cancelled. Without this, traders cannot see or withdraw deals they have offered.

Right now NDMOutstanding derives from BaseClassDocking. It has a bare InitializeComponent that sets a 600×300 client size, a name and a title, and nothing else. Its three message entry points all throw. The regular Outstanding window already does what this window needs: it builds the grid, parses the update, add and remove records, colours rows by side, and asks the server for its list when it becomes visible. Copying that into a second class would duplicate a lot of grid logic. I would rather derive from Outstanding and pass in the form name, the caption and the request to send on show, which is "~CNDMOUTST|$". This assumes Outstanding has, or gets, a constructor that takes those values. That still needs checking and probably means a change in Outstanding itself. NDMRequest already uses Outstanding's static helpers Run and NewGrid, so that class is a natural shared base.

The NDM records carry one extra field, the counter TREC. I add it as a trailing grid column named "Countra" with the caption "Counter TREC". This only works if Outstanding's parser fills columns in field order, so the extra field lands in the last column. I need to confirm that.

The double-click handler uses HitTest, ignores the header row (r < 1) and ignores buttons other than the left one. It then calls Me.oNDMOrder.init with "AE1" and a "Cancle NDM Order" title, passing the symbol, side, market, exchange order number, order number, price, volume, account and Countra. NDMRequest's accept and decline use the same init signature, which keeps the two consistent. A test should check three things: showing the window sends ~CNDMOUTST; a pending deal appears with its counter TREC; and double-clicking it opens NDMOrder set up for AE1 with that deal's fields.